The method that marks a visual element as "forced" on the element base class is called `beu`. That name says nothing, so every scroll bar setup call site is hard to read. The method needs a descriptive name so readers can see at each call what it does.

In the text editor's state setup, each of the two scroll bars gets three calls: `beu(true, ...)`, then `SetModified(true, ...)`, then `Update(...)`. The doc comment on the base method says it is used when elements bind new variables or client data, for example in AlarmScrollBox.SetTableState, TextEditorElement.SetClientData and ScrollBarElement.Initialize. Its parameter is already named `forced`, so `SetForced` fits the behaviour and reads well next to `SetModified`. The other option would be a non-virtual alias, but that leaves two names for one thing. A straight rename is cleaner.

Because the method is virtual, I probably need to check for overrides, since each one has to be renamed too. Every caller has to change as well: the editor, the scroll bar initializer, the alarm table, the combo box and the win-controls tables. Behaviour stays the same, so a compile plus the existing scroll bar tests should be enough to pin it down.